Cancelling a request inquiry with an id that doesn't exist currently fails with a null dereference instead of a clear error. The cancel endpoint should instead report that the inquiry was not found, naming the id, consistent with the other cancel endpoints.

The cancel handler loads the inquiry through _unitOfWork.CrmRequestInquiries.GetAll with FirstOrDefaultAsync on PkfCrmRequestInquiry, then sets FkfStatus to 3 straight away. When no row matches, crmRequestInquiry is null, so that assignment throws a NullReferenceException. The caller then gets an opaque failure rather than a message saying what is missing.

I'll throw ApplicationException right at the lookup, using the shared Messages.Errors.NotFoundObject format with "درخواست استعلام" plus the id. This follows the same style as the request-goods cancel handler, and the exception pipeline probably turns it into an error response. The pay-request handler returns a Response carrying an error list instead. That works too, but throwing here is a one-line change and keeps the method flow unchanged. The test cancels id 0 and asserts that the first error contains "درخواست استعلام 0". This pins down that the id appears in the message, not just that some failure occurs.